The AFC and ANS simple views each decide on their own, with a copy of the same long condition, whether the output buttons are enabled. The rule for when a block is fed should live in one place, so the two views cannot drift apart when it changes.

Right now `IsOutButtonEnabledd` in this view checks four things: any of the first `InChnnNum` entries of `MixerValues`, any of the first `InDigitChnNum` entries of `DanteMixerValues`, the ducker mixer value, and the SPL mixer value. The ANS view repeats the same expression word for word on its own data. I want to move that expression into an `IsFed` property on the shared mixer data class and have both views read it. I prefer this to a static helper inside the views because the condition only uses that class's own fields plus `BasicConfig.ModuleInfo`. It also belongs with the data it describes.

The behaviour has to stay exactly the same, including the `Take` bounds on the channel counts and the early return when `_afcMixerData` is null. The property must be on the type that both `_afcMixerData` and `_ansMixerViewData` use, which I should confirm. A test should set values in each of the four sources in turn and check that `IsFed` is true. It should also check that a set value beyond the configured channel count is ignored and that all-false data gives false.